When a level finishes, the coin and hint totals sent to the user's UserDataTable row are never saved: the Parse callback reads PlayerPrefs, which Unity only allows on the main thread. The save should reliably store the player's current coin and hint totals.

Right now MyTouch102 builds a query on UserDataTable for the current user's name and calls FirstAsync().ContinueWith. Inside that continuation it reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), then writes them to total_coin_count and total_hint_used_count and calls SaveAsync. ContinueWith probably runs on a worker thread, not Unity's main thread. PlayerPrefs is a main-thread-only Unity API, so the read most likely throws, and the row never gets updated.

I will read both values into locals, totalCoins and totalHints, on the main thread before I start the query. The lambda will then only capture plain ints. This is simpler than sending the whole continuation back to the main thread. It also means the saved totals are the ones from when the save was asked for, not from some later moment. The same pattern appears in many MyTouch scripts, and each one needs the same fix. A test should check that after the save the row holds the current PlayerPrefs totals and that no main-thread error is logged.